The periodic area damage trap spells "server" as "sever" throughout: the flag for server mode, the stored hit mode, the four stored parameters, and the public method that switches the trap into server mode. Readers can take "sever" to mean cutting something off, and the public name is awkward to find and easy to mistype. I want every one of these names spelled "server", with the public method becoming SetServerType. Behaviour must stay exactly the same.

In PeriodicAreaDamageTrap, the fields isSeverType, severHitMode and severParam1 through severParam4 hold server-mode state. SetSeverType sets the flag to true and stores the hit mode and the four params. Update checks the flag to pick a path: when it is false, the trap damages the enemies it finds locally and plays the hit sound once per tick; when it is true, it gathers target pids and sends a MsgSkill built with CreateSKillHit, passing the stored hit mode and params. The summary comment already speaks of "server mode", so only the identifiers carry the misspelling.

The fix is a plain rename of all seven identifiers and of every use of them inside the class. The private fields are easy because nothing outside the class can reach them. The public method is the part that matters. Keeping SetSeverType as an obsolete wrapper that calls the new name would spare callers, but it would leave the misspelling in the public surface, and that is the thing this cleanup is meant to remove. I'll rename it directly. Every place that calls SetSeverType then has to change to SetServerType, and I still need to search the project for those calls, including any made through reflection or string-based lookup, which the compiler won't catch. CreateSKillHit has an odd capital K of its own, but it belongs to MsgSkill, and renaming it falls outside this change.

No logic changes. The argument order for CreateSKillHit stays the same, the default parameter values of zero stay, and the branch in Update keeps testing the negated flag. A test should check that after SetServerType the trap sends a skill-hit message carrying the given hit mode and four params and deals no local damage, and that without the call it still damages locally.